The detail grid on this entry screen has several display problems. Some header cells that should be blank show default column lettering, and the unit-price category caption is cramped. Certain columns disappear depending on warehouse and pack-quantity settings, although they should always be visible. When a numeric cell is edited, the in-place editor does not show the decimals and thousands separators that the cell normally uses. Prices, quantities and weights should be edited in the same format they are displayed in, and the grid should look the same on every installation.

The grid setup builds a two-row column header from the field table. Each entry gives a header row, a column, a caption, a width and a style. The 単価区分 entry is 60 wide. Its partner cell in the second header row has an empty caption. With FarPoint Spread, an empty header cell probably falls back to automatic text such as a column letter, and that would explain the stray labels. Header cells that no field entry covers would show the same thing. So I will set the whole header block, both rows across ColCnt_All, to a single space before the loop fills in the real captions. I will also give the empty caption a space, and widen 単価区分 to 70 so the caption fits.

After setup, four columns are currently shown or hidden. Fld[7] depends on FK01.gunyUSE_SOUKO, and Fld[14] and Fld[16] depend on FK01.gunyUSE_IRISU_CASE, each compared with FKDef.genmKyokaKbn.Ari. The screen should keep one fixed layout, so I will drop those three assignments. The Fld[1] toggle on gkinoURI_USE_JYUNOMEISAI stays. I could keep the toggles and only fix the header, but hidden columns inside a paired two-row header are probably what throws the layout off. I still need to check that nothing else relies on those columns being hidden, for example focus movement or a check that skips invisible cells.

In the editor-setup path, a Ctl_GcColorNum gets its Value and Modified flag, but its display format is never set. It therefore shows whatever format it had before, not the format of the cell. Before setting Value, I will call SetDisplayFields with a digit count chosen from the field's CellStyleNm. That is FK01.gKetaTANKA_SYOSU_DISP for C_STYLENAME_TANKA, gKetaSUR_SYOSU_DISP for C_STYLENAME_SUR, gKetaJUR_SYOSU_DISP for C_STYLENAME_JUR, and 0 for any other style, always with "," as the separator. The editor is probably shared between cells, so it has to be set again on every entry.

Other parts of the screen are being adjusted at the same time, and there is new D11 test data. A test should confirm three things: header cells show a blank and not a letter, the three columns stay visible whatever gunyUSE_SOUKO and gunyUSE_IRISU_CASE are set to, and the editor on a price, quantity or weight cell gets the configured decimal places.